The static class that manages our native heap is named Module1. The name tells a reader nothing about what it does. In ADPCMEncoder, calls such as Module1.@new, Module1.Pointer and Module1.delete read as opaque helpers, and someone working on the wave data allocation has to open that class to learn these are heap operations.

The class should have a name that says it is the native heap, and the encoder's call sites should read that way. Behaviour must not change.

The helper class keeps a list of blocks from Marshal.AllocHGlobal and hands back an int that stands for a block by its number, because a pointer does not fit in an int. ADPCMEncoder depends on it heavily. The constructor allocates the sample buffer and copies the wave chunk into it. It then allocates the audWaveData block and stores the sample handle as that block's first int. Encode turns that handle back into a short pointer. ReleaseWaveData frees the sample allocation first and the holding block second. The file's own comment explains that order.

The class name Module1 is unclear and gives no hint of any of this. The fix is to rename the class to NativeHeap and update every reference. I am keeping the members @new, Pointer and delete as they are, and keeping the int-handle scheme. Redesigning that scheme would widen the change for no gain. In this file, the constructor, Encode and ReleaseWaveData all need the new name, and the free order stays the same.

Any other file that calls Module1 will no longer compile, so I still need to search the project for remaining references. A test should build an encoder from a small wave buffer, run Encode, and dispose it. That shows allocation, pointer lookup and freeing in the right order all still work after the rename.